Trigger.GetCentreDist returns misleading values when the position is left of or above the trigger's centre. It should return a positive normalised distance on every side, reaching 1 at the box edge along the dominant axis, so that proximity checks behave the same all around the trigger.

Right now GetCentreDist subtracts m_XYCentre from the position. It then scales each axis by half of m_WH and returns Mathf.Max of the two signed components. Its comment even says the result is signed. On the negative side of an axis the larger, positive component wins. A point far to the left but only slightly below the centre therefore reports a small value. A point up-left of the centre reports a negative one. So the "distance" depends on direction, and any caller comparing it against 1 or another threshold gets lopsided behaviour.

The fix is to take the absolute value of each normalised component before the Max. This gives the Chebyshev-style box distance that the "1 on the edge along the dominant axis" wording describes. I'll update the comment to say the result is unsigned. A Euclidean length would change the box shape and the edge-equals-1 property, so I'm not using one. Callers that relied on negative values, if any, probably need a look. Tests should check that mirrored points on opposite sides give equal results, and that corners and edges give 1.